The diagnostic result enum (UNKNOWN, INFO, FAIL, WARN, PASS) and TestTypeEnum accept only their exact member names. Status and test-type names that other code and services use, such as "Success", "Warning", "Error" or "ERPServer", cannot map onto these values. They should resolve to the matching existing members without changing any stored numbers.

The first enum has five members, UNKNOWN, INFO, FAIL, WARN and PASS, with no explicit values. TestTypeEnum has explicit numbers, and its own comment says FeatureEnabled is 3 and must not be renumbered. So a name like "Warning", "Success", "Pending" or "Webservice" has no member to land on, and parsing it by name probably fails or needs a hand-written mapping at each call site. The toast and snack enums in the client are getting the same kind of alias members, so I'll follow that pattern. I'll add alias members set equal to the existing ones: Pending and Undefined map to UNKNOWN, Error and Critical map to FAIL, All maps to OnDevice, ERPServer maps to ERPDiagnostic, and so on. I won't add a separate lookup table.

I'll append the aliases after the last real member, and each one will refer to an existing member. That way no underlying value moves, which keeps persisted or transmitted numbers intact. There is one catch. Because aliases share a value, ToString returns one of the names for that value, and which one is not defined. Any code that round-trips an enum value through its name needs a check. A test should show that each alias parses to the intended member's value, and that FeatureEnabled is still 3.